The Arizona corporate credit audit produces wrong totals in several places. Form 325 is never calculated even when its flag is set, and the Form 300 total leaves out Form 312. Form 346 counts only the first carryover row. Credit 308 above 2,500,000 doubles the 15% figure instead of adding the fixed amount. The 335/341 cross-schedule figures include their own schedule's sum. The available-credit totals for 343, 344 and 345 never reach the fields the rest of the audit reads. All of these should produce correct credit figures so audited returns match the forms.

The main routine reads an on/off flag for each credit form from the first row of dtAZCredit, then calls the matching AZCalCreditNNN routine. Form 325 has no flag variable, no read of az_crd_fr325 and no call to AZCalCredit325. Yet dblaz_fr325_nonrefund still feeds into dblaz_cr300_credit, so that term never reflects a calculation from this path. The fix is to handle 325 the same way as its neighbours: declare the flag, read it next to 320, and call the routine between 320 and 331. That keeps the call order matching the form numbering. I still need to confirm that the az_crd_fr325 column exists in the table behind that query and that AZCalCredit325 fills dblaz_fr325_nonrefund.

The first line of the dblaz_cr300_credit sum has a comment admitting that 312 is left out even though dblaz_fr312_nonrefund is computed earlier. That is the bug itself, not intended behaviour. I will add the 312 term to the first line and reword the comment to say the sum includes every credit computed above. I won't rebuild the whole expression, so the other terms stay exactly as they are.

For 346, the carryover query on az_carryover_tx can return several rows for az_formn='346', but only Rows[0] is added into dblaz_fr346_refund2. I will turn the single-row check into a loop that adds az_sub_linecfrb from every row. With no rows, the loop does nothing and refund2 stays at whatever it held before, which is the same result as the old guard gave.

In the 308 branch for values above 2,500,000, AZaz_cr308_asc_add_elrevan is the 15% figure added to itself. The comment says as much. The intended result is the 15% of the excess plus a fixed 600,000. I will use the literal 600000 in place of the second copy of the 15% figure, keep the JALVOTIXRound wrapping, and correct the comment. The branch at or below the threshold is not affected.

The 341 and 335 cross-schedule figures have a mirrored problem. strAZ335Res3a already holds the 335 sum before the 341I rows are added to it, so strAZ341Res3c5 counts both schedules. strAZ335Res3c5 has the same issue with strAZ341Res3a. I could reset the accumulator before the loop instead of subtracting afterwards. But the 3a value may be relied on later, so subtracting strAZ335Res3b and strAZ341Res3b is the less intrusive choice. I still need to check that those 3b variables really hold the own-schedule sum at that point.

For 343, 344 and 345, the routines compute a local total (dblaz_cr343_totavlcrdt, dblaz_cr344_totavacrdt, and the 345 available amount) and write it to the database. They never copy it into dblaz_cr343_tot_avl_crdt, dblaz_cr344_tot_ava_crdt or dblaz_cr345_totcr. Those fields are probably what the later nonrefund calculation reads, so 343, 344 and 345 would likely contribute nothing to the 300 total. I will assign each right after its value is final: for 343 after the clamp at zero, for 345 after pste6 is added. Tests should cover each case separately: a 325 flag of 1 changes the 300 total, a nonzero 312 appears in it, two 346 carryover rows both count, a 308 value above 2,500,000 gives 15% of the excess plus 600,000, the 335/341 figures exclude their own schedule, and the 343, 344 and 345 totals flow through.